Three small table-name helpers in the SQL query provider, GetTerRaTable, GetPubHistTable and GetCoordTable, each store a conditional result in a throwaway local before returning it. Tidy them so the intent reads directly, with the same table chosen for every prefix and no change in behaviour.

Each helper checks whether pub_prefix is "GE75" or "RJ81". If so, it picks the LF/MF field (m_lfmf_terra, m_lfmf_pub_hist or m_lfmf_coord). Otherwise it picks the FM/TV one. The result goes into a local named after the table and is returned on the next line. That local adds nothing, so I'll return the ternary expression directly. The condition and both branches stay exactly as they are.

I could pull the repeated prefix check into a shared predicate, since all three methods use the same one. That would be a wider refactor, though, and not what I'm after here, so I'll keep each method self-contained. The signatures stay private and unchanged, so callers need no edits. For tests, it's worth pinning that "GE75" and "RJ81" map to the LF/MF tables for all three methods. Anything else, such as an empty or null prefix or a lowercase "ge75", should still fall through to the FM/TV tables, because the comparison is exact string equality.